Auto-clearing a legend needs its remaining-campaign count, its currency cost and its gem cost computed in one shared place that the legend rush popup and tests can both use. Today the tests cannot reliably reach one unambiguous implementation of these calculations.

I am giving COTK.Utils.LegendHelper three public methods: GetLeftCampaignCount, GetAutoLegendCost and GetAutoLegendRMBCost. A private GetLeftCampaigns backs them. It filters SourceCache<LegendCampaignSource> to the legend's campaigns that have no matching LegendCampaignID in the history's CampaignHistoryList. For the cost, I skip campaigns whose Cost is null. I take the first remaining campaign's currency type and sum only the costs in that type. If nothing is left, the method returns a default GameValue. The gem cost is the left count times GlobalVar.AutoCampaignRMBCost. PopBattleLegendRushManager needs a using for COTK.Utils so it can call these.

The test still writes the bare name LegendHelper, which may resolve to another class with that name. So I am qualifying each call as COTK.Utils.LegendHelper to pin the test to this implementation. The test should fix these values: one cleared campaign (LegendCampaignID 11) for legend 1 leaves 2 campaigns, the cost is Energy 35, and the gem cost is 2 × AutoCampaignRMBCost.